When a PDF has several pages rotated 90 or 270 degrees, loading it as a template leaves the job ticket with the wrong orientation. The ticket's width and height are swapped once for every such page, so with two rotated pages the ticket ends up unswapped, as if nothing had turned. The ticket should be swapped exactly once whenever at least one page is turned, however many pages there are. Separately, the stamp's four X marks overshoot the right edge of the rectangle they are drawn in. All four marks should fit inside that rectangle.

In HackPageRotation I open the document for modification and walk its pages. Each page rotated by 90 or 270 gets Rotate set to 0, its MediaBox and content left alone, and then job.Ticket.WidthAsPoints and HeightAsPoints are swapped. Because that swap sits inside the per-page branch, it repeats for every turned page. An even count of turned pages returns the ticket to where it started, and an odd count swaps it. The ticket describes one sheet size, so the number of turned pages should not matter. What matters is whether any page is turned.

The simplest fix is a local flag that is set on the first swap and checked before each swap. That keeps the per-page work of clearing Rotate and setting hasChanged unchanged. I don't want to reuse hasChanged for this. It is a field that is never cleared, so on a reused instance it could already be true before the current document has turned anything. The doc comment should say the swap happens once, at the first changed page. The caller that loads templates also needs a look. Only the front template should size the ticket, so a back file should not be allowed to swap the real job's ticket. Passing a throwaway engine for the back keeps the rest of the helper's behaviour intact.

In drawStamp, quartwidth is rect.Width / 4, and every mark after the first is shifted 4 units right. On a 100-wide rect the marks start at 0, 29, 54 and 79, so the last one ends at 104. If I take the 4 out of the width before dividing, each mark is 24 wide and they start at 0, 28, 52 and 76. The last one then ends exactly at the right edge, and the offsets stay as they are. The comment there should give the new positions.

Tests should pin down three things. First, a single-page rotated file loaded as the front still swaps the ticket. Second, the same file loaded as the back leaves the ticket alone. Third, calling HackPageRotation directly on a two-page file with both pages at Rotate 90 swaps the ticket exactly once.